Clicking the family car (or another vehicle) in the house does nothing right now, so the driving game never opens. It should open when a vehicle the user owns is clicked, be playable through to the store, and pay its rewards to the household.

The house scene builder sets up the claim screen, the insurance and seed panels, and the career minigames under the panel manager. Nothing in it listens for a click on a vehicle, so the driving game cannot be reached. The game itself is a separate prefab at Minigames/DrivingGame. It has its own orthographic camera, UIManager and panel manager, so it does not belong under the house's panel manager the way the shift minigames do. I am making a root-level launcher object in a small builder next to the seed panels, called right after them. The launcher component handles the click and instantiates the prefab.

Other pieces have to change with this. The prefab has to be built when "Minigames/DrivingGame" is loaded. DrivingSuccessPanel has to actually add the positives, energy and cleanliness it shows. The test driver's Click should resolve the camera the target sits under before falling back to Camera.main. A test should open the game from the car, check the five fuel gauges for a car that has never been driven, drive to the store, and assert that the household stats rise.